Some local variable names in the rope power-up manager mislead anyone reading the code. The dictionary built up front to hold one reusable instance per power-up type is named as if it had to do with modifying coin values. Both overloads of the power-up use method store the controlling player's id in a variable called just "current". We want names that say what each value really is, so the pooling setup and the player checks read correctly. Behaviour must not change.

At setup, the manager fills a dictionary with one pre-generated GameObject per power-up type, such as RopeSpeeder, RopeMine, RopeFog and RopeMissile, and then assigns it to `powerUpManager._powerupPool`. The comment above it already says it is a per-type pool reused on each use. The local name, `modifyCoinValueDictionary`, has nothing to do with that and was probably carried over from somewhere else. In `UsePowerUp`, the value read from `FunRaceGameController.Instance.ControllingPlayerId` is called `current`. That tells the reader nothing about the comparison with `playerId` that decides whether the pooled object gets activated.

I'll rename the dictionary to `powerupPool`, which matches the `_powerupPool` field it is stored in, and rename `current` to `controlledPlayerID` in both overloads. I could rename the field or restructure the methods instead, but `_powerupPool` is a member that other code probably touches, so changing it would spread beyond this file. Keeping the fix to method-local names carries no risk. In the overload that takes a position, the variable is assigned but never read in the part I'm changing. I'll still rename it so the two overloads stay consistent, and leave any decision about removing it for a later look.

Nothing else needs to change, because these are all locals. The compiler will catch any reference I miss. A test only needs to confirm behaviour is the same: the pool holds every listed type after setup, and the pooled object is activated only when `playerId` equals the controlling player's id.